The tag picker misbehaves when used while it is still fetching the recently used tags. If the user presses "add" before the tag list has been drawn, the dialog should add nothing instead of touching check boxes that do not exist yet. If the user closes the picker during the fetch, the fetch currently runs on against a list and check box array the dialog has already released. Its end should instead be handled quietly, with the tag list still released exactly once and no error shown.

Closing the picker calls CancelAsync on bwTag. That only sets CancellationPending, and DoWork checks it once before it starts, so a fetch already underway runs to the end. Meanwhile Dispose releases m_lstRecentUsedTagData and clears m_aryTagCheckBox while the worker is still filling the list and reading the array. The completion handler then runs on a disposed form and only takes the early exit when e.Cancelled is set, which a fetch that was already running probably never reports. Separately, the "add" handler loops over m_lstRecentUsedTagData.Count and reads m_aryTagCheckBox[i].Checked. Before DispTagList has drawn the boxes, those entries can be null, or the list itself can be.

I don't want to make Dispose wait for the worker, which would block the UI thread. Instead, Dispose leaves the list and the array alone while bwTag.IsBusy. The completion handler becomes the owner of the list in that case. It takes the early exit when e.Cancelled or IsDisposed is set, and if the form is disposed it disposes and nulls m_lstRecentUsedTagData before calling CloseSelf(false). Whether CloseSelf is harmless on a disposed form still needs a look. The "add" loop stops at a null list or the first null check box, so with nothing drawn nothing counts as ticked.

A test should hold the server's lock so the fetch stalls, then check two things. First, pressing "add" in the picker leaves the parent's tag text empty. Second, a second picker cancelled during the stalled fetch ends with m_lstRecentUsedTagData null once the fetch is released, the parent dialog still visible, and no error message shown.